The extent feature table built from the map layers gets an area column whose name comes from the full default special-column set under a processing-area meaning. That column holds each polygon's area, so it should carry the plain default name for polygon area.

Right now the form builds a feature table with xmin, ymin, xmax and ymax columns plus one more double column. That column is named by SpecialColumnNames.GetDefault with SpecialColumnNamesDefaultsType.All and SpecialColumn.ProcessingArea. The value stored there is a polygon area, so tying it to ProcessingArea and the All defaults probably gives the wrong header. It may also make later tools think the column is a special processing field. I will switch the lookup to SpecialColumn.Polygon_Area and SpecialColumnNamesDefaultsType.Simple. That keeps the name coming from the central defaults and avoids a hard-coded string. The column type, nullability and spatial references stay as they are.

This looks like part of a wider cleanup of default-type enums. Another form now uses SpecialColumnNamesDefaultsType.Undefined instead of AllColumnsExceptGeometryRowIdAndReferences. So I still need to check where else the old enum values are used and whether All or ProcessingArea still exist. A test should pin down the generated column name and check that the per-layer loop writes its area values under that name.